When saving the picture fails because the web service upload throws, the form keeps the wait cursor and the user gets no explanation. A failed save should show the error message and put the cursor back to normal so the app stays usable.

Right now the save handler encodes the picture into a byte array, closes the memory stream and calls ws.SaveImage2(byteArray) on a WebServiceSociality. It then builds a URI from an embedded prefix plus the returned path, possibly opens it, and only at the end resets this.Cursor to Cursors.Default. If SaveImage2 throws, nothing catches it, so the cursor reset is skipped and the wait cursor stays. There is even a comment admitting this. I'll wrap just the SaveImage2 call in a try/catch. On failure it restores the cursor, shows ex.Message in a MessageBox and returns, because without a path there is nothing to open. I'm not putting the cursor reset in a finally around the whole method, because the user should see the reason for the failure and the later URI work needs sUri to exist.

Errors thrown after the upload, for example while building the URI, still aren't covered. I'm leaving that alone for now. The existing save test should also check failure: with a file named "uploads" in the current directory the upload throws. A timer closes the modal message box, and the test asserts the form's cursor is Cursors.Default afterwards.